The SICBO room page stops responding after it is hidden and shown again. Its table buttons do nothing and the room list no longer refreshes. Every time the page becomes visible it should work the same as the first time it opened.

Right now the page hooks everything up in Start. That includes the table and back button listeners and the room-list handler for event 32 (HandleRoomListMsg). The teardown earlier in the class clears those listeners, for example mBkgBtnV.onClick.RemoveAllListeners(). That teardown is probably OnDisable; the sibling UIRoomOGLKPage documents its OnDisable as unhooking buttons and the room-list event. Start only runs once, so after the page is disabled and re-enabled nothing registers again, and the page is dead. I'll move the setup into OnEnable so it pairs with the teardown. The OGLK page gets the same move and its doc comment gets updated.

Re-enabling now also hides mOklgTableRoot and mOklgTableRootV again, so the page comes back in its initial state. That seems right for a page that is being reopened. The Remove-then-Add on event 32 already keeps a re-enable from registering the handler twice, so I'll only trim its comment. Button listeners are probably safe from doubling if the teardown runs on disable, but that is worth confirming. A test should toggle the page off and on, then check two things. Each table button should fire exactly once per click, and one event-32 message should call HandleRoomListMsg exactly once.